The reusable textbox library (GenericTextboxControl, with its Amount and CivilianTimeSet helpers and AllowedText enum) now lives under the Infosys.QReuse.Reuse.GenericTextboxWindows namespace. The PanSysData forms still refer to the old Quabetec.QReuse.Reuse.GenericTextboxWindows names. As a result the forms no longer match the library they depend on, and the project will not build cleanly against it. Every form that uses these textbox controls needs to point at the current namespace so the project compiles and the forms keep working as before. Nothing visible to the user should change.

This form (and several sibling forms in PanSysData) imports Quabetec.QReuse.Reuse.GenericTextboxWindows through a using directive. It also spells that namespace out in full in the designer code: in the field declarations for txt_NoOfSteps, txt_End, txt_Start, txt_MinimumProductionRate, txt_ContractRate and txt_ConstantBHP, in their construction inside InitializeComponent, and in each AllowedType assignment to GenericTextboxControl.AllowedText.Integer. The Amount objects (amount3 through amount8) are built through the short name Amount, so they depend on the using directive rather than a qualified path.

The library now exposes these types under Infosys.QReuse.Reuse.GenericTextboxWindows, so every Quabetec reference stops resolving. There is no behaviour to fix here, only names that no longer bind. That is why I'm replacing the namespace prefix one-for-one and leaving the rest alone.

One alternative would be a using alias, or dropping the fully qualified names in favour of the using directive. I'm avoiding both. The designer writes fully qualified names back whenever the form is edited, and fighting that only causes churn. A straight textual rename also keeps the designer-generated code in the shape the designer expects. It makes the change easy to check, too, because any line touched differs only in its first namespace segment. Control names, the Integer allowed type, the Amount settings and the layout stay as they are.

The other forms need the same treatment, including CFrmTypeCurve7, CFrmBoxWindow and CFrmSimChannels. Those forms also build local Amount and CivilianTimeSet instances with qualified names, and one uses default(...AllowedText), so each of those spellings has to move too. I still need to search the whole project for any leftover "Quabetec" text. Candidates are .resx files, which may carry type names, along with project references and any strings outside the designer regions. The assembly reference itself probably also has to point at the renamed library; that needs a look. The TorraRo, BELRENOProtect and BELRENOResponseFactorPanSys usings are unrelated, and I'm leaving them untouched.

One edge case is a partial rename. If the using directive changes but one qualified reference is missed, the compiler will flag it. Missed text inside resource files would only fail when the form loads at runtime, though, so those deserve a deliberate search. I'm also careful not to rename anything else that merely contains "QReuse" in another context.

As for verification, the key check is that the solution builds with no reference to the old namespace left. Beyond that, a basic smoke test should open each affected form, including this one with its stepping, rate and BHP textboxes. It should confirm that the forms construct without resource-loading errors and that the textboxes still enforce integer input as before.